A few local names in FightSceneManager say nothing about what they hold: `xj` for the framework instance created in the test fight scene, `obj` for the load-event parameter, and `tt` for the random number that picks a main-mission background. This makes the scene setup harder to read and maintain. They should get descriptive names, and behaviour must stay exactly the same.

Right now, when the active scene is "FightScene_Test", the manager creates a ZendaRa.ZendaRaFramework from "Prefab/Framework", keeps it in a local `xj`, and sets its `loadEvent` to LoadEventSuccess. That callback takes a LoadEvenetType named `obj` and calls Init() only when the value is SUCCESS. Later, in Stage mode, a float `tt` is drawn with UnityEngine.Random.Range(0,1f), and a value below 0.5f selects MainMissionBG_1. None of these names tells a reader what the value is, so I'll rename them `framework`, `loadEventType` and `roll`.

This is a pure rename. All three names are local to their method, so nothing outside those bodies refers to them, and the method name LoadEventSuccess stays the same, so the delegate assignment still compiles. I'm leaving the misspelled LoadEvenetType enum alone. It is a type name and may be used elsewhere, and fixing it belongs in a separate change. The comparisons, including the 0.5f threshold, are unchanged. No test needs new behaviour. Compiling the project and opening the test fight scene to check that Init still runs on SUCCESS is enough.